When a user who may edit customers starts "create new shop" from the home screen, the new shop should already belong to the customer linked to that user's profile, and the customer choice should be locked. This behaviour has no test yet, so a regression would go unnoticed.

The test class already covers jobs such as Job06, where the shop detail screen opens create screens preset with the shop. It has nothing for starting a new shop from the home screen. The flow to pin down is this. In the "EditableSalesPersons" screen, pick the profile from "UserProfilesForSalesDep" whose PropertyValuesString matches the UserFullName in HostSettings. Create a customer and set its aspnet_Profile_UserId to that profile's UserId, then save. Next, start the app as a user with the "LightSwitchApplication:CanEditCustomer" permission and run "CreateNewShop".

I am adding a single test and changing no production code, on the assumption that the feature probably exists already. The test should check three things: the ShopCustomer of "ShopProperty" is the saved customer, the screen's "CustomerId" equals the customer's Id, and the "ShopCustomer" control is read-only so the user cannot pick another customer. Matching the profile by full name with Single will fail if the name is missing or appears more than once, and that is acceptable here.